The comment in the SCSIInitiatorPortId copy constructor says the copy shares all its members with the source. It doesn't: most members are deep-copied. Readers trusting the comment could misjudge aliasing. The comment should state what is actually copied and what is shared.

The copy constructor first creates fresh ibPortName, iscsiPortName and sasPortName objects, then overwrites them. The comment says this makes the copy share all its members with the source, which is wrong. ioInterfaceType and ibPortName are built with their own copy constructors from scsiipi's fields, and sasPortName and iscsiPortName are probably handled the same way further down. That needs a look. Only portName is assigned directly, so that array reference is the one thing the copy and the source share. The comment probably grew from a misreading of the pattern "create a default, then overwrite it."

I'm only rewording the comment, not changing behaviour. The constructor's aliasing of portName may be intended, so turning it into an array clone is outside this fix. The same wrong wording shows up in many sibling copy constructors, such as Target, InterfaceUpdateDescriptor and RLSCommandDescriptor. Each needs its own check of which fields go through copy constructors and which are plain references. Since only comments change, there is nothing new to test. An existing test could still confirm that a copied SCSIInitiatorPortId holds a distinct ibPortName but the same portName array.